The tree and header drawing helpers in this part of the code work through geometry and brush types whose names are unclear (rectangles, sizes, points, brushes, shape paths, corner radii). Nobody can tell from a signature what a method takes or returns. Other drawing code is moving to the project's shared, plainly named geometry and brush types. These helpers should use those same types so that they read clearly and fit together with their callers. Every rectangle, offset and colour must come out exactly as before, with no visible change to badges, carets, triangles or row backgrounds.

These painting routines draw several things: header text with an optional warning badge and caret or triangle indicators, bordered rounded boxes, tree row backgrounds, close crosses, and modifier icons. Their signatures and locals use opaque type names. `QA5e.pA5n` is a rectangle, `lMNp.XMN2` is a size, `xAPw.dAPE` is a point or offset, `uABq.bABM` and `oABs.RABF` are brushes, `AAfl.fAfK` is a shape path and `BAW8.OAW4` is a corner radius. The same types are being moved elsewhere, such as the button drawing code and the device context wrapper. If this file stays on the old names, its public methods (`JUBY`, `qUBE`, `AUBd`, `GUBv`, `YUGo` and the rest) no longer match what the other code passes in and expects back.

So I retarget every use to the shared types. Rectangles become `global::Geometry.Rect`, sizes become `global::Geometry.Size2D`, and points become `global::Quaratia.Geometry.Vector2D`. The brush, shape path and corner radius types keep their namespaces but take readable names: `BrushBase`, `ColorBrush`, `ShapePath` and `BoundingBox`. The point rounding call on the triangle centre becomes `Round`, with the same arguments. One file elsewhere uses using-aliases that bind the old short names to the new types. Here I write the names in full with `global::`. This file's own namespace may hold nested names that could shadow `Geometry` or `Quaratia`, and that probably needs a look. The fully qualified form rules that out. It also avoids keeping the meaningless short names alive as aliases.

This has to be a pure type swap. The arithmetic stays as it is. The badge is 16 high, its width is the measured text width plus 9 and never less than its height, and its top is vertically centred and rounded. The badge text shifts right by half the padding, rounded up. The collapsed caret moves by (-3, -1). The triangle is 10 by 6, sits 2 after the label and badge, and is pushed down 1. The row background shrinks by (1, 1). The text area is inset by `xUGm()` on the left and `IUGt()` on the right, then moved by (3, -1). The no-fit width is 3000. None of these numbers should change.

The risky part is what the new types must support. Rect plus Vector2D, Rect minus Vector2D and Rect minus Size2D are all used, so those operators have to exist with the same meaning. The rectangle needs constructors taking (x, y, w, h), (x, y, Size2D) and (Vector2D, Size2D). It also needs `Center`, `Location`, `Size`, `Right` and `Bottom`, a settable `Width`, and the explicit conversion to `NA5v.GA5f` that feeds `rAvT` and `YAvB`. `default(Vector2D)` must still compare the same way, because the colour context helper checks its offset against the default value. The return types of `p.dFNg`, `pABp()`, `controlContext.AUIg()` and the texture `Size` must line up with the new types, and I still need to confirm each one.

Other call sites move along with this. They include the button drawing routine, the device context wrapper with its clip and render bounds, and the extension helpers. The helpers also rename static members, for example the empty rectangle becomes `Empty`, the invalid point becomes `NaN`, and the rotation factory becomes `CreateRotation`. Implementers and callers of the public methods here probably need the same signature changes, or the build breaks.

A test should check drawing output, not only that the code compiles. It should call `JUBY` with a 24-high rect and a badge, and check that the badge top is rect.Y + 4 and that a short badge is at least 16 wide. It should check where the caret rect lands when collapsed and when expanded, and that the triangle rect is 10 by 6 at the expected offset. It should confirm that `AUBd` produces the same text rect and background rect as before. `YUGo`, `OUGn` and `KUG0` should still return 14×14, 14×10 and 12×12.